Calls into the shared helper class across the Affects code are written as `Util.Util.PercentChance(...)` and similar. Each file also needs a `using Dungeon.Util;` directive. Helpers should be reachable as plain `Util.X` inside the `Dungeon` namespace so call sites read cleanly and match the rest of the codebase.

Right now this affect file imports `Dungeon.Util` and reaches its helpers through the doubled name `Util.Util.PercentChance(25)` for the per-item 25% corrosion roll, and `Util.Util.AttemptCorrodeErosionOn` for the monster that fails `CheckMagicResistance`. The double name is there because `Util` is used as a namespace with a class of the same name inside it. Other files work around this by aliasing or fully qualifying things like `Dungeon.Util.Patterns` and `Dungeon.Util.CountedException`. With the helpers addressed as a class directly under `Dungeon`, which the sibling files now assume, this file can drop the using and call `Util.PercentChance` and `Util.AttemptCorrodeErosionOn`.

The behaviour must stay identical: each item still rolls independently, and magic resistance still shields only the monster. Other references into the old namespace, such as `Patterns` and `CountedException`, need a look so they still resolve. The build compiling is the real check. A test could pin that corrosion still reaches items and unresisted monsters.